The TAPI wrapper does not build against JulMar.Atapi. The events it raises (new call, call state changed, address status changed) are meant to carry our own GlobalTAPICommon enum types for call origin, reason, state and privilege. Today the code hands over the library's enum values directly, and they are a different type. I need the wrapper to compile and to raise these events with correct values. Only then can the tests and the telephony demo exercise monitoring, answering and dropping calls. Subscribers should never need to reference the telephony library's own types.

The wrapper sends call information to subscribers through its own event argument classes: AddressStatusChangedEventArgs, NewCallEventArgsClass and the call-state-changed args. Their constructors and properties are typed with GlobalTAPICommon.Enums (CallOrigins, CallReasons, CallState, Privilege). Everywhere they are built, the code passes call.CallOrigin, call.CallReason, call.CallState, e.CallState, e.OldCallState and Privilege straight from JulMar.Atapi's TapiCall and its event args. Those are the library's enums, not ours, and C# will not convert between distinct enum types implicitly, so none of these sites compile.

I want subscribers to see only our common enums, so I convert at the boundary. Another option would be to expose the JulMar types in the common project, but that would tie every consumer to the telephony library, which defeats the point of GlobalTAPICommon. A central mapping helper with switch statements would be more defensive. For origin, reason and state, though, our enums probably mirror the library's numeric values, since both follow the TAPI LINECALLORIGIN, LINECALLREASON and LINECALLSTATE flags. An explicit cast per argument is then enough. I still need to check the value definitions side by side, because a cast silently yields an unnamed value if the numbers ever drift apart. Because these are flag-style values, a cast also carries combined bits through unchanged.

Privilege is different. I am less sure our Privilege enum uses the same numbers as the library's, so I convert it by name: Enum.Parse on typeof(GlobalTAPICommon.Enums.Privilege) with the library value's ToString(). This keeps the mapping correct whatever numbers each side uses, as long as the member names match. If the library ever reports a name we lack, Enum.Parse throws inside the event handler. That is louder than a wrong value, but I should confirm that every library Privilege name exists in ours. A combined value's ToString gives comma-separated names, and Enum.Parse accepts that form, so combinations still work when each part is named.

The same conversions go into every place that builds these objects. That covers the address status events for the active call, the ones raised on idle from the stored Addresses.AddressesStatus entry, and the ones looping over tempAddress.Calls[i]. It also covers the NewCallEventArgsClass built for an existing call at registration and the new-call and call-state-changed handlers, where both CallState and OldState need converting. The address status events use AddressStatusChangeType.CallState, so the common change-type enum needs a CallState member, at the next free bit after RemotePartyChanged. The file also relies on HelperLibrary types, probably PropertyExpander for the line-capabilities expander, so it needs that using directive. HelperLibrary itself needs to provide PropertyExpander and Object<T>.

The other arguments, such as caller and called ids and names, address strings, call counts and CreateCallCapability(features), keep their current forms in every call, so the fix stays limited to the enum boundary. Behaviour for subscribers only becomes defined; nothing about when events fire is meant to change.

Tests should pin down the values that cross the boundary, not just that the code compiles. An incoming call on a registered extension should produce a NewCall whose CallOrigin and Privilege are the expected common enum members. Answering and dropping should produce CallStateChanged events whose OldState and CallState follow the real transitions. AddressStatusChanged should report busy then idle, with the CallState change type and the right call count. Registering an existing call should surface that call with its privilege parsed correctly.